In the shot-history dispersion code, several local names mislead readers. In ShotsDispersionData the loop variable called tempMinB holds a candidate for the maximum ellipse B, not a minimum. Rename it, and similar vague names nearby, so the code reads as what it does, with no change in behaviour.

The loop in ShotsDispersionData offsets each point by the carry or total average point. It asks EllipseImage.CalcEllipseB for the B axis the ellipse would need to pass through that point. It skips infinite or NaN results and keeps the largest value in maxB. The local holding each result is called tempMinB. That suggests a running minimum, which is the opposite of what the loop tracks. I want a plain name, ellipseB, for the value returned for one point. A name like candidateMaxB would also work, but it would suggest the variable itself is a maximum.

The same cleanup touches sibling files. It covers the RemoveShowView typo in SelectedShotsView, the obj, list, data1, g and data names in the history views, and camOffset, which is really a distance scale. The typed GetComponent call there is equivalent to the cast form. Nothing here should alter results, so existing behaviour checks on maxB should pass unchanged. No new test is needed beyond compiling and confirming that callers of the renamed method still resolve.